The ruby (furigana) code uses opaque names that hide what values mean. The ruby data struct's fields mNum1 and mNum2 are the first and last base-character indices, and the ruby text generator's positioning and visibility logic depends on that. The lithography mini-game's "CanMove/CanRotate" flags actually mean "is currently moving/rotating". I want these renamed to describe what they hold, with no change in behaviour, so the code can be read and maintained without guessing.

In this generator, mArrayRubyData[i].mNum2 controls two things. A ruby object is hidden when mNum2 is at or past mCurrentCharacterCount. Placement is skipped when mListPositionMoji.Count is not greater than mNum2. mNum1 and mNum2 also pick the two character positions whose midpoint, lifted by space_height, places the ruby. The Typewriter comment already explains it: mNum1 is the first base character index after the bracket is removed and mNum2 the last, so "[ab:x]" gives 0 and 1. Renaming the struct fields to mFirstIndex and mLastIndex makes these checks read as what they are, namely "the last covered character isn't shown yet" and "the last covered character has no position yet". I will keep all comparisons and the midpoint formula exactly as they are. This is a pure rename. The odd kakko_center - 2 computation and its comment stay untouched.

Since the fields are public on Typewriter.RubyData, every reader has to follow. That is this generator, the Typewriter code that fills them, and probably other code that still needs a grep. While I'm at it, I'll apply the same clarity pass elsewhere: text1..text4 become before/base/ruby/after, temp_index becomes next_index, and CanMove/CanRotate become IsMoving/IsRotating along with their backing fields. Any caller of those properties must be updated too, or the build breaks. A test should confirm that ruby positions and the reveal timing for a sample like "[ab:x]" are unchanged.